When several loading indicators are in the render tree at once, each one draws its own overlay, so the overlays stack on top of each other. Only the first indicator should show while it is open, and once it goes away a later indicator should be able to show again.

During initialization, STLoadingIndicator checks the static isAlreadyOpen flag and sets show only when no indicator is open yet. Nothing ever sets that flag to true, though. The check therefore always passes, every instance shows, and the documented "already open" guard does nothing. The minimal fix stays with the static boolean the code already relies on: the instance that claims the overlay sets isAlreadyOpen right where it sets show. I also update the summary comment, because the component now sets the flag as well as reading and clearing it.

Setting the flag alone would leave it stuck at true after the first indicator disappears, and no indicator would ever show again. So the component has to implement IDisposable and clear the flag in Dispose. It should clear the flag only when this instance's show is true. Otherwise a suppressed instance that is removed first would reset the flag while the visible one is still on screen. Tests should check three things. With two instances rendered together, only the first shows its overlay. Disposing the suppressed instance leaves the flag set. After the showing instance is disposed, a newly rendered instance shows again.